The connection-string handling in SeguridadDA reads awkwardly. The constructor keeps a throwaway variable only to build the shared connection, and LeerInformacionUsuario names its local copy cadcon2, which tells a reader nothing. Tidy both for readability without changing behaviour.

Right now the SeguridadDA constructor stores the IConfiguration, puts the "DefaultConnection" string into a local cadCon, and passes it straight to a new SqlConnection for _conexion. That local does no other work, so I can fold the lookup into the constructor call. LeerInformacionUsuario fetches the same string through _configuration into cadcon2 and opens its own SqlConnection inside a using block. The "2" suffix makes it look like a second, different connection string when it is the same key. I'll rename it to cadenaConexion, which matches the Spanish naming elsewhere in the class.

This is purely cosmetic. The same key is read, the same objects are created, and there is no change in scope or disposal. I'm not merging the method onto _conexion, since that would change connection lifetime. No new test is needed. Existing tests that build SeguridadDA and call LeerInformacionUsuario should still pass unchanged.